The messaging class is declared in two files, and neither declaration is partial, so the build breaks. The copy here also keeps sent messages in a private list that nothing reads, so the screens never see them. Sending a message should reach whoever listens, still return a unique id, and work when nobody is listening.

Right now Send locks a private list of SystemMessage records, appends the text, an absolute expiry (UtcNow plus the duration) and the type, then returns the incremented lastID. DeleteMessage strips entries by id. Nothing else reads that list. Another file also declares SystemMessaging as a plain static class, and its doc comment says listeners are static and must unsubscribe. Two non-partial declarations collide, so the fix is to make both partial and let this part only raise the notification. I don't want to keep a second store beside it.

Send will take the next id with Interlocked.Increment on messageID, so ids stay unique without a lock. It raises NewMessage with the id, text, severity and the raw duration as Timeout. Listeners then handle expiry themselves. The null-conditional invoke means no subscribers is fine, and the id is still returned. messageID, NewMessage and MessageEventArgs probably live in the other part. I still need to check that, and also where DeleteMessage callers end up, since this part drops it. A test should cover increasing ids, the event carrying the right fields, and Send not throwing with no handler.